After a DOM window saves its per-symbol settings (when volumes change, when settings update, and from the notification and auto-populate pages), the settings dialog can end up editing a different settings object than the one the DOM draws with. Dialog edits then appear to stop taking effect. The DOM and its settings dialog should keep working on the same settings after every save.

Today every per-symbol save hands DOMUserConfig.AddOrUpdateSettings a clone of UserSettings, named after the symbol hash. In this file that happens in UpdateVolumes and in the settings path that falls back to key -1. The symbol's next read through UpdateSettings then returns that stored clone. So the DOM probably swaps over to the copy while the open dialog still holds the old instance, and the two drift apart. Rather than re-syncing the dialog after each save, I'll store UserSettings itself, so the object read back is the one both sides already share. The same swap goes into NotificationDOMSettingsViewModel and AutoPopulateSettingsHelper. There the CultureInfo imports become unused, and their comments about snapshots no longer hold.

One consequence is that a deferred save (the true flag) now writes the settings as they are when it runs. That means recalculated auto-populate volumes may be saved. I also need to check whether several symbol-less windows sharing the -1 entry would now share a live object. A test should assert that, after UpdateVolumes, the stored entry for the symbol hash is the same instance as UserSettings, and that a later dialog edit shows up in the DOM.